The front-end tests open a dungeon by calling the map pin's OnClick(false) directly, which skips the path a real tap on the pin takes. The tests should open a dungeon through the tap itself, so the map's click handling is exercised too.

Every test that enters a dungeon from the world map does it the same way: it takes an entry from WorldMap.Instance.dungeonSequenceLocations and calls OnClick(false) on it, then runs a couple of frames. That call goes straight to the handler. Whatever Unity's mouse-up message does on the pin before reaching it is never run. If that wiring breaks, or OnClick's signature or reach changes, the tests keep passing or break for the wrong reason. I'll send the message Unity itself delivers on a click, SendMessage("OnMouseUp"), to the pin's GameObject. I don't call a handler by name because the message path is what a player's tap goes through.

This isn't only the map screen tests. The battle, quest, meta-screen and visual-screen tests enter dungeons the same way, so each of those call sites needs the same swap, including the Single(...) lookup of the team sequence. SendMessage's default option requires a receiver, so a pin with no OnMouseUp handler should fail loudly. Whatever checks that handler makes before opening the dungeon probably need to pass under test input, and that still needs a look. The existing assertions on dungeonsUI.Dungeon after Example.Run(2) already pin down that the tap opens the right dungeon.